A beam-to-beam splice made with a double end plate, meaning two beams meeting at a main beam with each beam's end plate bolted to the other's, is not checked today. Its check class gives no beams and runs no checks, so a moment splice of this kind goes through design with no bolt, plate, contact or weld verification. The joint should be checked like the other end-plate connections. The bolts must carry the splice moment in tension against the plate contact, and a regression test should fix the expected safety factor and the reported bolt force and contact stress.

Right now the double end plate check does nothing useful. Beams() returns null and RunChecks has an empty body. The factory that maps connection types to check classes probably does not send BeamBeamDoubleEndPlate anywhere either, so a structure with this joint gets no mechanical safety factor for it. I need to write the check, route the connection type to it in the factory switch, and add a test in this file that builds the joint and runs the design.

For the check I want to reuse the existing end plate machinery instead of writing new splice mechanics. TempBulonHes.StandartCalc already handles an end plate with bolts in tension and shear, plate bending and a contact zone, and KayGenMukavemet handles the welds round a section on a plate. The difference here is what the plate presses against. Each plate bears on the other beam's steel plate, not on concrete or a column, so the contact has to be steel-on-steel through CelikTemas. I pass it the other plate's material and fall back to this plate's own material. I run the pair once per beam, using that beam's end forces from FrameToConn, and keep the governing results through GuvenlikKatsayisiAyarla. The weld for each beam is the one whose WeldedPart is that beam's plate.

There are a few edge cases. If the bolt, either beam's section or either plate is missing, the joint is not built yet, so I mark it Bilinmeyen and return. If a beam has no analysis results, StandartCalc is not run and the result is null, and I mark Bilinmeyen and return in that case too. A missing weld should give a zero fillet size rather than throw an error.

The test uses two 2 m cantilevers of 240 x 120 (tw 6.2, tf 9.8) in S235, set either side of the end of a fixed main beam. A 10 kN tip load under 1.35 G gives M = 27 kNm and V = 13.5 kN at the splice. The default plates are 280 x 120 x 20, bolted with 2 x 2 M20 at ±115.1 about the axis. With linear bearing over x from the pressed edge, balanced against the two pulled bolts at z = 255.1 mm, the equilibrium gives 0.06 x² = 2·244.8e-6 (0.2551 − x), so x = 41.73 mm. Then T = 27 / (0.2551 − x/3) = 111.94 kN, which is 55.97 kN per bolt against Ft,Rd = 141.0 kN. That is a factor of 2.519, and the contact stress is σ = 2T / (0.12 x) = 44.71 MPa.

The test should fix the safety factor to three decimals, require no deficiency flags, and check that the output text contains "Ft = 55.97" and "σ = 44.71". That confirms the moment really goes into bolt tension against the plate contact and is not being carried some other way.